The default dashboard that the migration creates records its selected system only at the dashboard level. Its widgets carry no system name of their own, and each widget now reads its system from its own configuration. So on the default dashboard the widgets cannot tell which system to show. Each widget should get the same first configured system that the dashboard gets.

Right now the migration builds the widget list, including CurrentAlarmCountWidget, and then saves a DashboardEdit. Its SelectedSystem comes from an inline lookup of the first configuration item's Name through ConfigurationRepository. The widgets' WidgetConfiguration.SystemName is never set. Widgets now resolve their connection from Configuration.SystemName, so on this dashboard that name stays null. The CurrentAlarmCounts widget in particular would find no connection.

I'll do the lookup once into a local, set it on every widget's WidgetConfiguration.SystemName, and reuse the same local for SelectedSystem. That way the dashboard and its widgets cannot disagree. When no system is configured, the value stays null through the null-conditional chain. The alarm counts widget is also being changed to treat an unknown system as "keep the previous counts", so a null name there probably just returns. The save result is still not checked, and the version is set either way. A test of this migration can't build its widgets under Mono. Only the dashboards view model's widget-level system assignment is pinned, through its own test; this migration's is not.